The puzzle setup method in NumberPuzzle has a few small untidy spots. There is a stray extra semicolon after the counter declaration, and the tile coordinates pass through pointless temporary copies before being assigned. Tidy these up so the code is easier to read, without changing how the puzzle is built.

In AddInitializePuzzle, the line declaring num_count ends with a doubled semicolon. That is an empty statement: harmless, but noise. Inside the nested loops, where y runs from 0 down to -3 and x from -1 up to 2, each tile's position goes into tmpx and tmpy and then into pc.X and pc.Y. Those copies do nothing. The loop variables are only read at that point, and no lambda or closure captures them there, so the usual reason to copy a loop variable in C# does not apply. Assigning x and y directly gives the same values.

This is purely cosmetic. Width, Height, Number, the image URI built from ContentNumbers[num_count - 1], and Content all stay as they are. No other code needs to change. For a test, I would check that the tiles' X and Y values, numbers and images match what they were before. The behaviour should be identical.